The holder that maps a doctor visit's location to a coded concept refers to clinic, stationary and home location names that no longer resolve, so the project does not build. The location codes need a defined, shared home so the mapping compiles again.

The switch on visitLocation.DoctorVisit.VisitLocation.Value compares against VisitLocation.CLINIC, STATIONARY and HOME. These probably no longer resolve to any enum in the project, so the file cannot compile. Meanwhile, the entities are gaining a named set of VISIT.VisitLocation codes under EnumHolder: AmbulanceInspectionPlace is 1, Home is 2 and Stationary is 3, with 5 for teleconsultation. I point the cases at that shared enum. I do not bring back a local enum, because the client already sets these codes by those names. I write the fully qualified AKUZ.Entities.EnumHolder.VisitLocation because a bare VisitLocation sits right next to a property of the same name and could be misread or become ambiguous.

The returned concepts stay as they are: code 1 gives the "1" outpatient concept, and both stationary and home give the "2" "На дому" concept. Home's 2 and Stationary's 3 are our own values, because the tree gives none. I still need to check that stored visit rows really use 2 and 3 for these. A test should pin that 1 yields the "1" concept, that 2 and 3 yield the "2" concept, and that 5 falls through the switch.